Looking up an employee's time state for a given date returns the wrong records. A state whose period covers the date is missed when it started before that date, and records that start after the date can be returned instead. Both the plain lookup and the lookup filtered by weekday have this problem. The list of time states also includes entries outside the intended TimeStateType and HourlyDaily values. Separately, the branch that inserts a new row can fail while a data reader is still open. Lookups should return only states whose period contains the date, and the list should contain only the intended types.

The two employee time state lookups build a WHERE clause of `StartDate>= @Date and @Date <= EndDate`. That does not test whether the date lies inside the period. It matches rows that start on or after the date and end on or after it, so a state that began earlier and is still running is never found. The intended check is clearly containment. Flipping the first comparison to `StartDate<= @Date` gives a closed interval [StartDate, EndDate], and both boundary days still match. Rows with a NULL EndDate still fail the comparison, as they do now. Whether open-ended states exist needs a look, but I will not widen the behaviour here. The weekday variant has the same clause followed by the CHARINDEX filter on InDays, so it gets the same correction.

In `getTimeStatesList`, SQL gives AND higher precedence than OR. The current condition is therefore read as TimeStateType = 1, or (TimeStateType = 2 and HourlyDaily = 1), or HourlyDaily = 2. That lets in every type-1 row regardless of HourlyDaily, and every HourlyDaily = 2 row regardless of type. Parenthesising each OR group gives the intended intersection. The ORDER BY stays as it is.

In the insert path, the `else` branch goes on to insert while `dr` is still open. If the insert runs on the same connection, that probably fails because a reader is already active. Closing the reader at the top of that branch frees the connection. I need to confirm that nothing later in the branch, or after it, still reads from `dr`. I also need to check that the other branch, or shared cleanup, does not call `Close` again in a way that matters; a second close on a SqlDataReader is harmless.

Tests should cover several cases. A state spanning the date from before it must be returned. A state starting after the date must not be. The start and end dates themselves must be inclusive. The weekday filter must still apply alongside the corrected range. For the list, rows such as type 1 with a HourlyDaily value other than 1 or 2, or a third type with HourlyDaily = 2, must be excluded. Finally, the insert path should complete without the reader error.